The tools project carries dead code and needless calls that clutter the build with warnings. In the host-file reader, an unused line object is built on every load, and the DNS lookup counts addresses the roundabout way. Tidy this without changing what users see.

In the host-file loader, a `HostFileLine` named `HFL` is created and given `LineNr = TotLines` right after the `StreamReader` opens. In this method it never seems to be used again, so it can go once the compiler agrees it is unreferenced. The over-limit branch calls `file.Close()` before returning `-TotLines`. I want a single close path, but dropping that call is only right if the reader is closed on every exit, for example in a `finally`. I still need to check that, or the early return leaves the host file locked. In the resolve helper, `entry.AddressList.Count()` goes through the LINQ extension even though `addrs` already holds that array, so `addrs.Length` says the same thing directly.

Related files get the same kind of tidy-up: unused catch variables, dead branches, and `typeof` instead of `Type.GetType`. A test should load a file over `Limit` and check three things: the result is negative, no rows are added, and the file can be opened for writing afterwards. A resolve test should check that the address count matches `AddressList`.